The Porccu management-work test only checks loose facts today: some energy was made, some non-NONE feeling was reached, and the qliphoth counter matches whichever result came out. The outcome depends on random draws shared with leftover listeners from earlier tests. The test should be deterministic and pin down the exact energy, the feeling state and the counter value.

Right now the test starts the management command and runs thirty seconds. Whatever listeners earlier tests left behind still draw from the same Random stream while the boxes are worked, so how many of the 14 boxes fill changes from run to run. That is why the asserts are hedged. They say energy is above zero and the feeling is not NONE. Then they derive the expected qliphothCounter from the feeling itself: 1 for BAD, 2 otherwise. A check like that can't catch a wrong energy count or a broken OnReleaseWork rule.

I'll seed Random with InitState right after the work is selected and before the agent is sent. That way every draw for the boxes comes from a known state, whatever was consumed before, so the result doesn't depend on test order. With that seed I expect 5 of 14 boxes filled and one energy per box, so exactly 5 energy. That should be a BAD result, which Porccu's OnReleaseWork answers by lowering the counter to 1. The test should assert those three exact values. If the seed's outcome drifts later, the test should fail loudly instead of passing vaguely.